The report builder reads obstacles, parameter entries, links, elements and the unit converter through one-letter accessors such as H(), B(), b(), C(), O(), a() and A(). Nobody can tell from a call site whether a value is an origin coordinate, a radius, a pressure conversion or a storage type, so the clearance and hazard logic is hard to review and easy to misuse. These model and converter types now have descriptive member names. The report builder should use them throughout, and every report it produces should stay exactly the same.

Today ReportBuilder reaches into its collaborators through opaque members. An obstacle's label comes from H(), and its position for the reachability cache key comes from B(), b() and C(). A child's size is O(). A link's owning element is a(). A parameter entry says whether it has a value through B(), gives its storage type through a(), reads its value through b(), c() or C(), and gives its definition name through A(). The converter exposes A(), a() and B(). ClearanceResult holds its element in a field called A, and the accounts lookup goes through a(key). The logic itself is sound. The trouble is that the names carry no meaning, so a reader cannot check, for example, that the value compared against converter.B() really is an elevation.

The underlying types now have readable names: Description, OriginX/OriginY/OriginZ, Radius, Owner, IsMepCurve, CategoryDisplayName, HasValue, StorageTypeName, AsDouble/AsInteger/AsString, DefinitionName, ConvertPressureFromInternal, ConvertFlowFromInternal and GetProjectBasePointElevation. ClearanceResult's field is now Element, and the accounts map uses Get. This file has to move to those names or it will not compile. I am doing a straight one-for-one substitution at every call site and leaving the expressions around them alone. I considered tidying the repeated LINQ filters or pulling the tie-breaking into a helper while I am in here. I am deciding against it, because mixing a rename with restructuring would make it much harder to confirm that nothing changed.

The places where behaviour could slip are the subtle ones. The cache key must still be built from the X, Y and Z origins in that order. Each must still be rounded to 6 digits with + 0.0 to fold negative zero, so existing key equality is preserved. Description and DefinitionName are now property reads, but they sit inside the same try blocks as before, so a throwing getter still falls back to the empty string. The tie-breaking still uses a 1E-09 tolerance around the MaxBy value, now computed through ConvertPressureFromInternal on OriginZ and Radius. The head calculation still divides the converted pressure by 9806.65. The velocity branch still multiplies by 3.6 after ConvertFlowFromInternal. IsPrimaryHazard and IsSecondaryHazard still reject null elements, elements where IsMepCurve is true, and excluded devices.

One mapping deserves care. In SplitObstacleGroups the child's B() and the converter's B() both become GetProjectBasePointElevation(), and the sum is still compared against 0.0. I am keeping that expression as it is, with only the names swapped. Several comments still refer to the old letters, such as "flagged by b()", "H() may throw", "highest converted C", "converted O" and "converter.a". They will read as stale, and I should look at updating them to the new names.

The rename spans more than this file. The other partial parts of ReportBuilder and the related Calculator code probably use the same members: GetOwner, GetId, GetParent, GetCategoryName, the account fields, ClearanceResult.A and the candidate and component types. They need the same treatment in the same change, and I still need to search for any remaining callers of the old names outside those files.

For tests, the goal is to pin down that output is unchanged rather than to exercise new behaviour. I would check that two obstacles differing only by float noise or by the sign of zero share one reachability cache entry. I would check that ties within 1E-09 at the highest converted value are all kept, and that a throwing description or definition name yields the empty label. I would also check that a pressure of 98066.5 converts to a head of 10.0, and that a flow value gets the 3.6 factor on the expected branch. Finally, I would run the alternate-results report rows and confirm they carry the same kind and owner text as before.